In the call-disposition controller, every action stores the result of ConfigureCallContext in a variable named `ct`. That name reads as a CancellationToken, yet the value is the call context, and each action also has a real `cancellationToken` parameter, so readers easily confuse the two. The sibling controllers (license, tenant settings) have the same problem and are being cleaned up at the same time, and in the tenant settings one the names `ct` and `by` are swapped outright. I want the variables in these actions to say what they hold, with no change in behaviour.

Right now each action in this controller (GetTenantCallDispositions, AddCallDisposition, UpdateCallDisposition, ChangePosition, DeleteCallDisposition) does the same thing. It resolves the service and returns ServiceNotAvaliableResponse if that fails. Then it calls ConfigureCallContext(_requestData, cancellationToken), stores the result in `ct`, and passes `ct` as the second argument to the service method. The code works, but the name is misleading. In C#, `ct` is the usual short name for a CancellationToken. Here it sits right next to the `cancellationToken` parameter, so someone reading a call like service.AddCallDisposition(request, ct) could think the raw token goes straight to the back end. In fact it goes through the call context that ConfigureCallContext builds from the request data.

The fix is a plain rename to `callContext` at each declaration and each use. I could instead inline the ConfigureCallContext call into the service call. That would remove the local variable completely, but it would also hide the order of steps that the existing comments describe. The comment in DeleteCallDisposition says the context is built after discovery, in the same order as every other action. Keeping a named local keeps that order visible and keeps the code in line with the other controllers. `request` already holds the request object, so only the context variable needs a new name here. In the tenant settings controller both names are wrong (`by` holds the context and `ct` holds the request object), so there I rename them to `callContext` and `request` together. In the license controller only the context variable needs renaming.

There are almost no edge cases. The rename only touches locals, so nothing public changes, including signatures, routes and serialization. Each local is declared once per method, so the new name cannot collide with anything else in the method scope. The one thing to check is that no leftover `ct` remains in any action, and the compiler would catch that. Since ConfigureCallContext is called exactly as before, the cancellation-token plumbing stays the same.

No new test is needed. The existing controller tests should pass without changes, and they serve as the check: each action still returns the not-available response when the service is missing, and otherwise forwards the request and the configured context to the matching service method.